The forms classes in RalveTor.Windows.Forms qualify nearly every member access with `this.`: form properties in constructors, handler calls in lambdas, and property reads in the print dialog. The style is inconsistent with the convention we want across the library, and it makes simple code noisy to read and review. The print form (Print, Preview, Cancel buttons) should follow the same convention as the other dialogs and controls: unqualified member access, with no change in behaviour, layout or printing flow.

The print form builds three buttons, wires Print and Preview through lambdas, and sets its dialog properties: Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition, ClientSize, AcceptButton, CancelButton and Controls. Every one of them carries `this.`. The Print method copies Document, AllowCurrentPage, AllowSelection and AllowSomePages into a PrintDialog, then sets a StandardPrintController, prints, and sets DialogResult. Preview hands Document to a PrintPreviewDialog. None of this logic is wrong. The need is purely stylistic: the `this.` prefix is redundant, and the rest of the namespace is moving to unqualified access with underscore-prefixed private fields. VersionDialog, WaitWindow, SpinControl and CustomNumericUpDown are getting the same treatment.

This form has no private fields, so unlike the others there is nothing to rename. The whole job is dropping `this.`. The one spot that needs care is where a property name matches a type name. `FormBorderStyle = FormBorderStyle.FixedDialog` and `DialogResult = DialogResult.OK` still resolve correctly, because C# treats a simple name that matches both a member and its own type as either, depending on context (the "Color Color" rule). So the right-hand member access binds to the enum type. `dialog.Document = Document` inside the using block is also fine, because the local is named `dialog`, not `Document`. `this` stays as the argument to `ShowDialog(this)`, since it is the owner window and not a member qualifier.

I considered enforcing this with an analyzer or editorconfig rule first. That would be a separate decision, though, and here I only want the code consistent by hand, file by file. The other forms files in the namespace, probably including ones I haven't opened yet, need the same pass, and any field rename must update every reference.

There is no behaviour to test beyond compilation. Still, a smoke check should confirm that the form still sizes to 306 by 47, that Enter triggers Print and Escape cancels, and that printing after a preview still replaces the preview's controller with a standard one before calling Print.